Zone files for a page are read and written through one code path, while the engine's own zone XML handling goes through another. The two can drift apart, so a zones file saved from a page may not read back the same way elsewhere, or the reverse. I want every way of loading and saving a page's zones to share the single common zones serialization that the engine's XML members already use. That covers stream or file, with or without a page number. Callers should see no change in behaviour, and the zone format should stay consistent across the product.

Today the page's zone methods hand their work to FileHelper. The two load overloads that take a page number call FileHelper.LoadZones with either a file name or a stream, the other one null, plus pageNumber. The two that take no page number call the shorter form. The four save methods do the same with FileHelper.SaveZones, passing _zones. Each load first clears Zones, gets back an IOcrZoneCollection and hands it to ClearAndCopyZones. The engine's zone XML thunks in Module1 are different: SaveZoneToXML and LoadZoneFromXML go through ZonesSerializer.WriteXml and ReadXml in Leadtools.Forms.Ocr.Common. So the same zone data has two serializers, and that is the risk I want gone.

I'll point all eight calls at ZonesSerializer.Load and ZonesSerializer.Save, add the using for Leadtools.Forms.Ocr.Common, and keep the argument shapes the same. That means the owner page or this, then file name, stream, and optional page number for load, and file name, stream, collection and optional page number for save. I could keep FileHelper and have it forward internally. But that leaves an extra layer whose only job is to rename calls, and it invites someone to add logic there again. Calling the shared serializer directly makes the single source obvious. The comment in the stream overload that talks about passing no page number to FileHelper also has to name the new target, or it will mislead.

The edge cases are the pairs of null arguments and the overloads with and without a page number. For each one I need to check that ZonesSerializer.Load and Save read the nulls exactly the way FileHelper did. That covers using whichever of fileName or stream is given, and treating a missing page number as the single-page form. The CheckIfOk calls, the Zones.Clear before loading and the hand-off to ClearAndCopyZones stay as they are.

Other places probably still call FileHelper.LoadZones or SaveZones, possibly on the document side. They need a look, so that nothing keeps using the old path and FileHelper can lose those members if nothing else needs them. Tests should pin down four things. Zones saved to a stream and to a file round-trip through load with the same bounds, types and cells. The page-numbered overloads pick the right page. The unnumbered overloads still work. A zones file written through a page reads back correctly through LoadZoneFromXML, and one written through SaveZoneToXML reads back correctly through a page.